The test runner is unreliable under Mono. When a test fails, the report can itself crash while printing the exception and gives no hint of which message boxes appeared. At shutdown the run can also throw or hang, so the exit code and summary cannot be trusted.

Right now, when a test method throws, the runner prints ex.InnerException.ToString(), which can itself throw on some exceptions under Mono, and that kills the report. I'll wrap the formatting in a helper. It tries ToString and, if that throws, falls back to the type name and message. I also want the failure line to carry the message-box texts that UI.Messages collected, because those usually explain why a dialog-driven test went wrong. In the Finally block, Site.Kill() throws if the site process has already exited, so I'll check HasExited first.

Shutdown is the other problem. After a test, a closed dialog's finalizer can throw during Mono's shutdown, and that spoils a clean exit. Rather than chase every disposed form, I'll flush stdout so the summary is written, then call libc _exit with 0 or 1 so no finalizers run. The Return 1 after it is never reached and only keeps the compiler happy. This ties the runner to libc, so it will probably only work on Unix-like hosts.